The report-generation code still has leftover placeholder names that make it hard to read: a throwaway copy of the main window title, a header variable called title_df1 that actually holds the fill-level percent caption, measured sizes called sz, and parsed numbers called val2. This is part of a wider naming cleanup across the project. I want these locals to say what they hold, and the redundant title copy to go. Every generated report must look exactly as it does today: the same instrument serial, headers, row heights and number formatting.

The instrument table is filled in two report routines, and both do the same odd thing. They copy m_oMainForm.Text into a local t, then call t.Substring with an index computed from m_oMainForm.Text.IndexOf(':'). The string is read once through the copy and once directly, which makes a reader wonder whether the two can ever differ. They can't in practice, because this is a synchronous read of the window title. The copy adds nothing, so I'll call Substring on m_oMainForm.Text directly. The documented behaviour stays the same. With no ':', IndexOf gives -1, the start index is 0 and the whole title is used. "Name: 12345" still yields " 12345" with the leading space.

In the sample section, the header string for the fill-level column is stored in title_df1, a name that says nothing about its content. It holds Properties.Resources.str_rpt_fill_level_percent and sits in fields_header as the fourth of five headers. Renaming it to title_fill_level makes that array read naturally. Nothing about the order or count of headers changes. The fragile alignment between five headers and columns 2 to Count - 3 is described in the existing comment, and I'm leaving it alone.

The measurement code has three places that hold the result of c1PdfDocument_report.MeasureString in sz. These are the paragraph height, the header cell height loop and the value cell height loop. I'll rename all three to size so they match in every spot. Then there are the two culture conversions that parse szValue with the current culture and reformat it with the UI culture. Both use val2, and I'll call it dValue to fit the Hungarian-style prefixes already used around it, such as szValue, p_szFormat and szFormatBackup.

The main risk with renames in C# is a collision. A local called size or dValue could clash with a declaration of the same name in an enclosing scope of the same method, and that would be a compile error rather than a silent change. Each new name sits inside a foreach body, a try block or a plain method body. I still need to check that no other local of the same name is declared further out in those methods. A field of the same name would only be shadowed, which is harmless here, but I'll glance for one anyway so the code doesn't confuse readers. I'll also make sure the rename catches every use of each variable, especially the Height reads right after MeasureString.

I'm keeping this as pure renaming and dropping one redundant local. I'm not pulling the duplicated instrument-table block into a helper, and I'm not fixing the indentation around the conversion blocks. Both would be reasonable, but they widen the change beyond readability and make review harder. Sibling files are probably getting the same treatment, with dummy and temp names being replaced. Each of those stands alone, so nothing here depends on them.

Since no behaviour is meant to change, a test should pin down output equivalence. Generate reports with a fixed culture and UI culture, then check a few things. The instrument row should get the text after the first ':' in the title, including the leading space, or the full title when there is no colon. The fill-level column should keep its header in the fourth position. Cell heights from MeasureString should come out the same. Numeric cells should be formatted identically, including the testsourcepart2 case where the first value is skipped.